The weaning timer on the percent slider shows wrong hours and minutes. The values are fractional and the "00" format rounds them, so 1.75 hours shows as "02" and 59.6 minutes shows as "60". The display should show whole elapsed hours and minutes. The coroutine should also stop throwing when no time text is assigned.

Right now `weanTimerRaw / 60` gives fractional minutes. When it reaches 60, `hours` becomes `minutes / 60`, which is also fractional, and `minutes % 60` keeps the fraction. The existing comment assumes the "00" format truncates 1.25 to 01. It doesn't: `ToString("00")` rounds to the nearest integer. So once the fraction passes one half, the clock jumps ahead, and it can show impossible values like "60" for minutes. I'll floor both values where they are computed, using `Mathf.Floor`, and not try to fix it in formatting. That keeps `hours` and `minutes` as clean whole numbers for any other reader. Flooring `minutes` first also makes the `% 60` result an integer.

Separately, the coroutine that updates the text dereferences `timeText` without a check. The update block already guards on `timeTextHolder` and `timeText`, so I'll add a matching null check before the assignment. A test should check that 4500 s reads "01:15", that 6300 s reads "01:45" and not "02:45", and that 3599 s reads "00:59".